The test classes for the webcam app each keep their own copy of the same minimal WebCam.ini text: direction left, sharpen off, mean off. PhotoTests and ProcessingTests have it as a private constant, and another test writes it inline as a literal. If the settings a "plain" start needs ever change, every copy has to be found and edited by hand, and they can drift apart without anyone noticing. I want one shared definition of that plain configuration that all tests use, with no change to what the tests check.

Today PhotoTests and ProcessingTests each declare a private const Plain holding "[UI]\ndirection = left\nsharpen = false\nmean = false\n" and pass it as the first argument to new Harness(...). The Find test writes the same string out inline. All three copies hold identical text. The duplication is the only problem. Nothing behaves wrongly, but it is an easy source of drift.

Harness already builds every test's Form1 from an ini string plus a picture, so it is the natural owner of that string. I'll put a public const Plain on Harness, with a short doc comment saying it turns the picture not at all and checks no processing. Then I'll drop the class-level constants and point every constructor call at Harness.Plain. A const keeps it a compile-time value, so the call sites read the same as before. I could use a base test class or a parameterless Harness overload instead, but the tests are not built around inheritance, and several of them pass other ini text, so keeping the string explicit at each call is clearer.

Every call site has to change: the photo, countdown, help and dark-mode tests, ProcessingTests' Stopped helper and its sharpen, averaging and invert tests, and the Find test. The text must stay byte-for-byte identical, or pixel expectations may shift. No new test is needed, because the existing ones passing unchanged is the check. While I'm in ProcessingTests I'll also rename Averaging_IsSkippedAtSeconds4And10_AndResetWhenFramesChange to Averaging_IsSkippedAtCountdownSecond4_AndResetWhenFramesChange. The new name probably describes what that test asserts more accurately, and I should confirm that against its body.